In the banner script, the private methods that run when the buy-energy button is present are named as if they make a purchase. They only work out the current energy price and compare it with the player's crystals. Misleading names invite misuse, so they should be renamed to match what they do.

When `btnBuyEnegry` is not null, the script calls `BuyEnergy`. That method reads `NumberBuyEnergy` from PlayerPrefs and picks a price tier: below 2 costs 10, below 6 costs 20, below 10 costs 40, and anything else costs 60. It then passes the price to `CheckBuyEnergy`, which starts by testing `Constants.lastCrystal.Value >= price`. Nothing here spends crystals or counts a purchase before that test. It reads as a state check for the button, probably its stage image, and the names say otherwise. I'll rename the pair to `CheckStageImageButton` and `CheckStageEnergy` and leave the tier logic alone.

Both methods are private, so the guarded call in this class is probably the only caller. A quick search of the class is still worth doing. I'll leave the misspelled `btnBuyEnegry` field as it is, because renaming a serialized field could break inspector references. Behaviour should not change. A test should confirm the price chosen at the tier edges: counts of 1 and 2, 5 and 6, and 9 and 10.